The number of stays shown for a region in the map detail (for example La Réunion) is not formatted cleanly: smaller values come out with stray leading spaces, and zero shows no digit. It should read as grouped thousands with a plain space, like "187 000", whatever the device's culture.

Right now NbrSejour is built with the custom pattern "### ### ###". In that pattern the spaces are literal characters, and the # placeholders drop leading digits but not the literals around them. So any value under seven digits gets leading spaces, and zero becomes only spaces. That is why an exact comparison against "187 000" fails even though the screen looks almost right.

I want real digit grouping with a "#,0" pattern, so zero shows as "0" and no padding appears. Using the current culture is risky: French usually groups with a non-breaking or narrow space, and the invariant culture uses a comma. Neither matches the plain space used elsewhere in the app or in the tests. So I pass a NumberFormatInfo whose NumberGroupSeparator is " ", which needs the System.Globalization using. The other fields nearby use "{0:N0}" and stay as they are. The test should check that after touching Réunion, RegionMapVM.NbrSejour equals exactly "187 000", with no leading whitespace.